The support-folder add and remove logging calls use the old log-level names. The shared LogLevel enumeration is being renamed across the solution, so these calls must use the new names. Otherwise the project stops compiling. The messages and their severities should stay as they are.

When the support-folder helper adds or removes a folder, it updates `_folders`, calls `SetSupportFolders()`, and logs a success message through `Logger.LogAction` at `LogLevel.INFO`. Other code in the solution uses `LogLevel.Info`, `Warning`, `Error` and `Debug`. The enumeration is moving to prefixed members such as `LogInformation`, `LogWarning`, `LogError` and `LogDebug`, so these two calls will no longer resolve. The fix here is to switch both to `LogLevel.LogInformation`. The message text stays the same, and so does the logic around it.

I am renaming the members rather than keeping the old names as aliases, because every caller is being updated together anyway. Two spellings for one level would invite drift. The uppercase `INFO` here is an odd spelling next to `Info` elsewhere, and it should also map to `LogInformation`. Other callers across the project need the same treatment, including fully qualified uses and the `DBObjectOpenMode` rename. A full build is the real check. A simple test could add and then remove a folder and assert that both entries are logged at the information level.